Calling TimeIt() on a logging scope currently does nothing, so GetTotalTime() and GetTotalMilliseconds() stay null even though the scope was asked to be timed. A timed scope should actually measure its duration and report a total. Callers rely on that value for metering work.

TimeIt() just calls TimeTheScope(), which only starts the stopwatch if one already exists. A comment there admits that nothing in this path creates one, so a plain BeginScope().TimeIt() leaves the stopwatch null and the totals null. The fix belongs in TimeTheScope: create the stopwatch when it is missing and start it either way. I prefer this over constructing the stopwatch eagerly for every scope, because untimed scopes don't need one. Because TimeTheScope is protected virtual, subclasses that override it still get their own behaviour. If TimeIt is called twice, starting an already-running stopwatch probably does nothing harmful. The stale comment in TimeIt has to go.

For the test, I'm extending the existing EnrichWithMemeberInfo test. I chain TimeIt() onto it and rename the test. Then I assert that GetTotalTime() and GetTotalMilliseconds() are non-null. That pins down that TimeIt alone is enough to produce a total.